The C# wrapper classes around the native library handle (the lighthead, lighthead circuit, API and controller wrappers) use a wordy pattern for simple passthrough getters. Each one stores the result in a local variable and then returns it on the next statement. I'd like these accessors tidied into direct returns so the bindings read the same way throughout. Behaviour and the public signatures must stay exactly as they are.

In IScLighthead, the getters GetVendor, GetModel, GetSerialNumber and GetSignatureIdString each call the matching sclib_IScLighthead_* P/Invoke. They pass the result through Marshal.PtrToStringAnsi, assign it to a local str, and then return str. GetSignatureIndex right beside them already returns the P/Invoke result directly. The local adds nothing: no null check, no copy, no freeing of the native pointer. So the cleanup is to return the marshalled string directly. That matches the form GetSignatureIndex already uses and removes a visual difference that suggests, wrongly, that something else happens to str.

This is a pure refactor. PtrToStringAnsi still runs once on the same pointer, a null pointer still becomes null, and the virtual modifiers and signatures stay the same. Who owns the returned native string does not change either, and I am not touching that here. I am applying the same treatment to GetDescription in IScLightheadCircuit and to GetSupportedControllers, IPAddressToString, MACAddressToString and GetAPIVersion in the API wrapper. ChangeConnectionParams in IScController has the same pattern with a bool ret local, so it gets the same fix. Existing tests, or a smoke test against the dummy controller, should pass unchanged. It is worth pinning down that each getter still returns the same string, and still returns null for a null native pointer.